Basic-unit-price usage bookkeeping is unreliable. When a stack is added or removed, the code that keeps each registered basic unit price's list of users reacts to the wrong stack type, so the usage lists drift. Stacks loaded from JSON also get their stack type set in a fragile way. Usage tracking should follow only stacks that really are registered basic unit prices, and every stack's type should come through a save-and-load round trip intact.

Each private or protected JsonConstructor on these stack entities (yardstick, machine operation, construction package, basic unit price) takes a StackTypeElement parameter and does StackType = stackType ?? StackType. That swaps the element built by the property initializer for whatever the serializer passes in. For BasicUnitPriceStackEntity, StackType is a getter-only override initialized to StackType.BasicUnitPrice. But the public constructor takes a stackType argument, so some instances are probably meant to carry a different type, such as RegistrationBasicUnitPrice. On top of that, the manager's add and remove branches test for StackType.BasicUnitPrice when they mean the registered kind. I'm switching those checks to RegistrationBasicUnitPrice, so the loaded type must be trustworthy.

Instead of handing the element in through the constructor, I'll make the JsonConstructors parameterless and keep the initialized StackTypeElement instance. The serializer should probably then populate that existing element's value, since it's a get-only reference-type property. I need to confirm that the serializer settings and StackTypeElement actually allow this. I also need to check that nothing else relied on the instance being replaced, and that the public constructors still set the value they're given. RoundSetting initialization in the yardstick and machine-operation constructors stays as it is. A test should round-trip a BasicUnitPriceStackEntity created with RegistrationBasicUnitPrice and assert that its StackType.Value survives. It should also assert that adding or removing such a stack updates the matching registered price's Users, while a plain BasicUnitPrice stack leaves them alone.